Reading a supply-chain part parameter's display name or value means calling the helper as a static utility with the parameter passed in. That makes call sites wordy and awkward to chain. I want to write these as natural calls on the parameter itself, with the same output as now.

PartParameterHelper is a plain non-static class with two static methods. GetValue joins the parameter's ValueText with ", ", appends ValueUnit, and cleans the result with StringHelper.ReplaceTabChar. GetName runs the same tab replacement over Name. Every caller has to spell out PartParameterHelper.GetValue(p). Turning both into extension methods on Parameter lets callers write p.GetValue() and p.GetName(). That requires the class itself to be static and the first parameter to take the this modifier. I'm keeping the name, namespace and method bodies as they are, so the output doesn't change. Existing static-style calls still compile.

Since the class becomes static, anything that instantiates PartParameterHelper or derives from it would break, so I should search for that. Callers in other namespaces need a using for SingleComponentEditor.Model to see the extensions. Those callers are probably being moved to the new syntax at the same time, and I need to check them. Tests should confirm that a multi-entry ValueText with a unit gives "a, b" followed by the unit, and that tab characters in both name and value are still replaced.